Code that needs a contract type's ID writes the literal numbers for the seeded CONTRACTTYPE rows (payroll "M" and payment "P") inline. Formatting a resource message with substitution values also means building an array by hand. Both should be clearer and less error-prone for callers.

The static helper class holds the contract type codes as private strings, _ContractTypeM and _ContractTypeP. It has no name for the database IDs of the seeded CONTRACTTYPE rows, so callers probably hard-code 1 and 2 and the meaning is easy to lose. I'll add public const ints for the employee (payroll, "M") and supplier (payment, "P") rows, set to 1 and 2 with a comment tying each to its code. Making them const lets them serve in switch cases and default parameters. The values have to match the seeded data, so I'll check the seed script before relying on them.

GetResourceValue takes a String[] msgParams. I'll make it a params parameter so callers can pass values inline. Existing calls that pass an array still compile and behave the same. A call with no arguments now gets an empty array, not a compile error. Explicit null is still passed as null, and the fallback path has to handle that. Other files will switch their magic numbers and array constructions to the new forms. A test should check that formatting gives the same result when arguments are passed inline, as an array, or omitted.